The comment above the answer-image scaling in FindModeChoices describes a 1920x1080 landscape layout with sample factors that the formula does not produce. Anyone tuning answer positions is misled. The comment should describe what the calculation actually computes, with sample values that are correct.

The scale factor is Screen.height * 1080 / (Screen.width * 1920), and it multiplies answerData.x and answerData.y to set anchoredPosition. The comment claims the reference is 1920x1080, giving 1 on a 1920x1080 screen and 0.8 on 2400x1080. Working the numbers shows otherwise. A 1920-wide, 1080-high screen gives about 0.32, not 1. The factor is exactly 1 only when height over width equals 1920 over 1080, so the reference is a 1080x1920 portrait layout. A 1080-wide screen that is 2400 high gives 2400/1920 = 1.25, not 0.8.

I am only correcting the comment to state the portrait reference and those two checked examples. I am leaving the formula alone because positions in the answer data are probably authored against it, so changing the math here would move every answer image. Nothing else in the file needs to change, and since behaviour stays the same there is no new test to write. If a test already covers the factor, it should give 1 at 1080x1920 and 1.25 at 1080x2400.